The COM interop attributes on CoDeckLinkSinkClass pass raw short casts, (short) 0 and (short) 2, for ClassInterface and TypeLibType. This hides what they mean. They should use the named enum values so the class's COM metadata reads clearly and matches the other interop wrappers.

CoDeckLinkSinkClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). Both attribute types have constructor overloads that take a short and others that take an enum. Value 0 of ClassInterfaceType is None, and 2 in TypeLibTypeFlags is FCanCreate. The numeric form behaves the same but hides that intent. The same cleanup is being done across the MGDECKLINKLib and MPLATFORMLib wrappers, for example MMixerClass, MItemClass, IMGEvents and the IMG* interfaces, so this class should match them.

I keep the enum overloads rather than adding comments next to the numbers, because the compiler checks the enum names. The underlying values have to stay exactly 0 and 2. Otherwise the class could gain a class interface or lose its creatable flag, and CoClass activation could change. The Guid, ComSourceInterfaces and the interface list stay as they are. A reflection test could read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on the type and assert None and FCanCreate.